Several small helpers in the TelbeLia.Utilities math routines put a computed value into a local named result and then return that local on the next line. This is needless noise. These methods should return their expressions directly, with behaviour exactly as it is today, so the utility code reads more cleanly and consistently.

Three methods follow the same pattern: CalculatePercentageResult, CalculateFitToScreenSizeRatio and AddLocations. Each computes a value, assigns it to a local called result and returns it on the very next line. The local is never read anywhere else, so it adds nothing. The same cleanup is happening in the enum, action-string and JavaScript alert helpers, so this file should match. I am only inlining the return expressions. I am not touching the arithmetic. CalculatePercentageResult still computes 100 / (reference / value), with the same float division and the same results when value or reference is zero. CalculateFitToScreenSizeRatio still reassigns screen through CalculateSizeRatio before it calls CalculateFitToScreenSize.

Inlining keeps the declared return types, and the expressions already produce those types (float, Size and Point). No casts or conversions change. No other files depend on the locals, because they are method-scoped. The behaviour stays identical, so no new tests are needed. Any existing tests of these helpers should still pass without edits, and that is the check worth making.